The test classes name every test after a job number, from J1_ to J31_ across the menu, selection, gameplay and component suites, and their header comments refer to "Jobs J16 to J28" and similar ranges. Those numbers come from a numbering scheme that the tests no longer need. Readers and test runners see an opaque prefix, not what the test checks. The rules file's header also speaks of "the jobs". The tests should be named only by the behaviour they pin down, and the headers should say what each file covers, with no job numbering left anywhere.

Right now each xUnit [Fact] in GameplayTests carries a prefix such as J16_ or J28_ ahead of a descriptive name, for example J21_StoppingOverAPassengerPicksItUp. The header comment at the top of the file says the file covers "Jobs J16 to J28". The menu, selection and component test files follow the same pattern with J1 to J7, J8 to J15 and J29 to J31. The rules file's header says the rules are what "the jobs rest on". So the job numbering shows up in method names and in comments across several files.

The prefixes tie the tests to an external list that a reader cannot see. They add nothing to the rest of each name, which already states the behaviour, such as PauseStopsTimerAndCarUntilResumed or TimeUpEndsTheLevel. They also make the runner's output longer and harder to scan. The ranges in the header comments become wrong as soon as a test is added or moved. The fix is to drop the prefix and keep the descriptive part, so every test reads as a sentence about the game.

There are other options. Keeping the numbers in a [Trait] attribute or in an XML comment would preserve a link that no longer helps anyone. Renumbering would only repeat the problem. Removing the numbers outright is the simplest choice and keeps every assertion untouched. The header comments stay but describe content only: "The levels, driven through GamePlayScript, the car's scripts and the HUD." In the rules file, "the jobs" becomes "the game", which keeps that sentence accurate without the old vocabulary.

I need to check for name collisions after stripping the prefixes. Within GameplayTests the remaining names are all distinct. Because each file's tests live in their own class, a clash across files would not break the build anyway. Helpers such as the static Car method and the PickUp helper that StoppingOverTheDestinationPaysTheFare calls are not renamed, so their call sites stay as they are. The test bodies, including the Play.Level, Player.Wait and Player.Click calls and their arguments, stay exactly the same.

Other things may depend on the old names. A CI filter, a run script or a document that selects tests by "J16" or a similar prefix would silently match nothing after the rename, so I still need to search the repository for references to the J-numbers outside these files. All four test files and the rules header change together so that no file still mentions the numbering.

This is a pure rename, so no new test is needed. The check is that the suite still discovers the same number of facts per class and that every one still passes, now under its descriptive name. A search for "J" followed by digits in the test folder should turn up nothing in method names or comments once all files are updated.